The server-side device job tests cover the newer Kullancs variants end to end, but nothing exercises a Kullancs2 device through the full job. That device identifies itself in two steps: the old ID request first, then its extended ID on 0x12. We want a test in which a Kullancs2 is identified, its queued command is sent and marked done, and, once it goes offline, the read indexes from its status read are stored in its saved state. This guards against regressions in that older identification path.

The test class already drives whole device sessions through helpers like _job, _device and _eszkoz. Each one sets up a TestDatabase, updates the schema, builds a simulated device from a sequence of response packets, runs the job with a command code and a completion predicate, and returns the stored state as hex text. There are Kullancs3 and Kullancs3NS cases using aliased namespaces, but no Kullancs2 case. A change in how the server handles the old-then-extended ID exchange could slip through unnoticed.

I'll follow the existing pattern and add a K2 namespace alias next to K3 and K3NS. I build an IDExtendedPacket with MaxNaploIndex 100, serial number (GyariSzam) 2204 and hardware version 1.0.0, plus a StatusPacket with ReadIndex and WriteIndex both 5. I register a DBDevice for Kullancs2DeviceType.ID with serial 2204. The simulated device answers in order: the plain IDPacket bytes, then null (probably a step where no reply is expected, such as the queued command), then the extended ID, then the status. I run the job with command 0x48 and a predicate that is always true, since I only care about the final state. The returned hex goes into Kullancs2AllapotPacket.FromBytes.

The assertion pins WriteIndex to 5. That proves the status read made it into the persisted state when the device left. I'm leaving out a database-row check like the Kullancs3 one, because I'm not sure Kullancs2 writes log records in this setup. I still need to check that the order of responses matches what the server actually requests for a Kullancs2.